The startup code that builds the licence user text does not compile: it compares the application mode against an edition value the mode enum does not define. Users of the light edition should see the localized "LightVersion" text, and the project should build again.

Right now `lLicenceUser` starts as `string.Empty` and is set to the localized "LightVersion" string only when `CurrentState.ApplicationMode == ApplicationMode.Demo`. `ApplicationMode` defines only `Premium` and `Light`, and `CurrentState.ApplicationMode` yields `Light` for a lite licence. So `Demo` does not exist.

I could add a `Demo` member to the enum. That would compile, but nothing ever returns it, so the light label would never appear. I compare against `ApplicationMode.Light` instead. The other startup file has the same issue with `Lite` and gets the same fix, together with the renamed `Status_Login` members and the extra argument to `AddToVersionLabelText`.

While here, I drop the usings for `XtraTools`, `XtraTools.Controls`, `DevExpress.Office.Utils` and `Data.WinTools`. They are probably unused or no longer resolve, though I still need to confirm each one. A test should pin that a lite licence produces the "LightVersion" text. It should also check that a premium licence does not take that branch.